Callers that look up SNMP interface traffic by its standard SNMP names (IfInterface, ifIndex) can't find them, because the data only exposes InterfaceID. LLDP remote addresses also can't be tied back to the lldpRemTable entry they belong to. Both should be reachable.

SNMP_InterfaceTraffic keeps the interface index only in the public field InterfaceID. Anything that binds or serializes by the SNMP names IfInterface or ifIndex gets nothing back. Renaming the field would break every caller that already uses InterfaceID. So I keep the field as the single backing store and add IfInterface and ifIndex as read/write properties over it. All three names then always hold the same value, and nothing existing breaks. Properties hold no state of their own. Because the class is Serializable, binary serialization still stores only the field. Serializers that work on properties may now emit the value under three names, and that is worth a look. A service class elsewhere gets the same alias treatment with ServiceName over Name.

The LLDP remote address class carries IpVersion but has no way to link an address to its remote system. I add a plain lldpRemIndex integer field next to it. The code that fills these objects still has to set it, probably from the table index while it walks the address rows. Tests should check that setting any one of InterfaceID, IfInterface or ifIndex shows up in the other two. They should also check that lldpRemIndex round-trips.